Two things are wrong in the master-loading and output-count code. First, when the previous-year (zennen) employment insurance and social insurance masters are restored from cache, the decision whether to use the cache checks the current-year full-sync state rather than the previous-year one. Previous-year data can therefore be wrongly overwritten with cached lists, or wrongly left alone. Second, the payment-round switch still uses the old ShikyukaiIndex member names, which no longer match how the enum is now named. Previous-year masters should follow their own sync state, and the switch should compile against the current enum.

The routine that restores cached master lists treats current-year and previous-year masters separately. For the previous-year part, each master type checks two things. The first is whether the type is requested in flagsZennen. The second is whether that type has not been fully synced. If both hold, it clears the MasterInfoZennen list and refills it from the matching m_...CachedListZennen cache. The KoyoHoken and ShakaiHoken branches test the second condition against FullSyncMasterFlags, the current-year full-sync mask. The data being decided on is the previous-year list, so the mask to consult is FullSyncMasterZennenFlags.

This is probably a copy-paste slip from the current-year block. The effect is real. If current-year employment insurance was fully synced but the previous year's was not, the previous-year list is not refilled from cache and may stay stale or empty. In the opposite case, a freshly synced previous-year list gets replaced by older cached data. I only switch these two conditions to FullSyncMasterZennenFlags. The other previous-year branches, such as the Yakushoku one just above, still need a quick look to confirm they already use the Zennen mask. I will not touch the current-year block, where FullSyncMasterFlags is correct.

The second part is in the method that turns a ShikyukaiIndex into an output count setting. The switch sorts the index into three groups. The monthly payroll rounds set KyuShoTempType.Kyuyo with suffix "給与" and subtract 24. The one-time payments set Ippan with "一時払い" and subtract 37. The bonus rounds set Shoyo with "賞与" and subtract 42. The case labels use names like Dai1Kai, Ippan1Kai and Dai1KaiShoYo, with uneven casing between Dai1KaiShoYo and Dai2KaiShoyo. The enum has been renamed elsewhere to Tsuki1–13, Ichiji1–5 and Shoyo1–6, so this code must follow or it will not compile.

The rename only works if the underlying integer values stay the same. The code casts the enum to int and subtracts fixed offsets, so the math depends on the values, not the names. I need to check that Tsuki1 keeps the value Dai1Kai had, that Ichiji1 keeps Ippan1Kai's value, and that Shoyo1 keeps Dai1KaiShoYo's value. If the enum was renumbered, the offsets 24, 37 and 42 would give wrong round numbers. The group sizes must also still be 13, 5 and 6 for the ranges to line up. Any other switch or comparison on these enum members across the project needs the same rename. The compiler should flag those.

I will keep the mapping itself the same: group membership, KyuShoTempType, suffix strings and offsets. A rename should not change behaviour. Mixing a logic change into it would make both harder to review.

For tests, the previous-year cache logic needs cases where the current and previous full-sync masks disagree. With previous-year KoyoHoken not synced and current-year synced, MasterInfoZennen.KoyoHokenList should equal the previous-year cache. With the reverse, the list should stay as loaded. ShakaiHoken needs the same pair. For the switch, the first and last member of each group should map to the expected type, suffix and round number. For example, Tsuki1 should give Kyuyo with round 1 if its value is 25, as the offset suggests. That protects against a future renumbering of the enum.